Two helper behaviours give wrong answers. A ProcessInitializer reused for several helper calls can hand back a result left over from an earlier call when the current helper prints nothing. The OCR text search also treats plain search text as a regular expression, so text with brackets or "+" is misread or fails. Each call should report only its own result, and plain text should match literally.

ProcessInitializer keeps one results list for its whole life. Each RESULT line from a helper replaces that list, but nothing clears it when a new call starts. If a later helper run prints no RESULT line, for example because its source file is missing, the caller gets the previous call's list. The fix is to give each helper-running method a new empty list before it starts its process, in the convert-settings path and in the two methods that launch converter and recognition processes. I also wrap those Process objects in using, and update the doc comment on results to say the list is per call. I am not clearing results after reading, because the list is what the call returns. Starting empty is simpler and keeps "last RESULT line wins" inside one call.

OcrAnalyzer.RegexExists builds a Regex from the pattern whether or not isRegex is set. So "total (usd" probably throws on the unbalanced bracket, and "1+1" matches the wrong text. I escape the pattern when isRegex is false and keep IgnoreCase. The tests pin down three cases: a literal with brackets and "+" matches case-insensitively, an unclosed bracket simply does not match, and a real regex still works. For the initializer, the test makes one successful ConvertHtmlBody call, then checks that later calls return empty or throw instead of echoing the earlier PDF path.